When a word is too wide to fit even on an empty line, the layout breaks it at hyphenation points, which leaves lines ending early and makes it hard to predict how an oversized word will wrap. Such a word should instead be split character by character, with each line holding as many characters as fit.

Today the main loop in TextLayout first tries to close a line that already holds visible content, using TryHyphenate with the space left on that line. If the word still doesn't fit, it falls into the oversized-token loop. On each pass through that loop it first calls TryHyphenate against a whole line's width. It only falls back to character fitting when no hyphenation point works. As a result, "a word-with-hyphen-inside" at width 60 ends with "hyphen-" on its own line and leaves room unused. I want the oversized loop to go straight to character fitting. The hyphenation attempt at the end of a line with content stays as it is, so "a word-with-" still breaks at its hyphen. I am not choosing a smarter hyphenation fallback because the point is a simple rule that fills each line.

Once the hyphenation branch is gone, so is its Width recompute and Finish call. I need to check that the character path updates piece.Width and the indent-adjusted `space` itself. The Length > 1 guard still puts a single over-wide character on its own line. The comments describing the split need to say "by characters". In the tests, the expected result becomes "a word-with-", "hyphen-insid", "e". The soft-hyphen Donau case no longer matches the new behaviour and has to be dropped or rewritten. The test name, which mentions hyphens and patterns, probably needs a look too.